The command-line stitching front-end has fallen behind the core library. The library's enumerations now use different member names for bit depth, job modes, recognizers, estimators, path finders, projections, interpolators, mask makers, blenders, calibration options, metadata tags, debug level and job results, so the front-end no longer builds. Every existing command-line keyword should keep working and map to the matching library setting. Plain renders should still produce a normal mosaic, and the default output file should sit next to the first input on any platform, not only where backslash is the path separator.

Today the argument parser turns each keyword into a library enum value using names the library no longer has: `BitDepth.Bit32` and `Bit64`, `RecognizerType.Sequential` and `Complete`, `NnSearchType.Brute`, `PathFinderType.Prim`, `GlobalEstimatorType.Wlsm`, `ProjectionType.Rectilinear`, `SharpStitchJobMode.Render`, `JobResultType.Success`, `TagKey.PicHCoreWidth`, and others. None of the keywords users type has to change. Only the right side of each assignment has to point at the current member that means the same thing.

Most of these pairs are clear from their meaning. Bit depth is now counted per channel, so the old 32-bit-per-pixel value becomes `BitDepth.Bpp8` and the 64-bit one becomes `Bpp16`. That covers the output default, each output format, and the `Picture.FromFile` call that reads image dimensions when the metadata has none. The renderer already builds its working pictures with `Bpp16`, which fits this reading. Job modes move to the stage nouns `Detection`, `Recognition`, `PathFinding`, `Optimization`, `Calibration` and `Rendering`. I map "estimate" to `Optimization` and "mosaic" to `Calibration`. I take `Calibration` to be the last stage before rendering, the one that leaves a finished mosaic job. The fallback when no mode is given changes the same way. The algorithm keywords map like this: "brute" becomes `Linear`, "prim" becomes `SpanningTree`, "wlsm" becomes `Bundle`, "simple" blending becomes `Average`, "feather" becomes `TwoBand`, "smooth" and "linear" masks become `Canvas` and `Image`, and "fisheye" becomes `Stereographic`. These are judgment calls, and I want to check each one against the library's own documentation. I also need to add a using for the `CalneDor.Core.CommandLine` namespace, which the parser probably needs now.

The rendering flags need more care than a rename. The renderer's `NoNodes` test used to fire on any bit other than `Mosaic`. It now fires only on `Borders` or `Keypoints`. The enum also gains `ApplyMaskLinearization`, `ApplyGainCompensation` and `AutoCrop`. So the parser should start from `RenderingOptions.Mosaic` instead of `None`. That way a plain render clearly asks for the mosaic, and the extra flags are OR'd on top. The renderer now runs `Calibrator.CalibratePicture` only when `ApplyGainCompensation` is set and calibration parameters exist. I still need to look at what the "linearize" and related render keywords set today, so that gain compensation is not silently dropped from ordinary renders.

The default output path is built by joining the input's directory, a hard-coded backslash and the name. I'd rather use `Path.Combine` than swap in `Path.DirectorySeparatorChar`. `Combine` handles a trailing separator, and if the input is a bare file name it gives the plain name, where the current code produces a leading backslash. It throws if `GetDirectoryName` returns null, which probably only happens for a root path. That case is worth a check but seems unlikely for an image file.

The success check after the job has to compare against `JobResultType.Succeeded`. Otherwise every run would report failure once the enum changes, or simply fail to build. The debug level "none" maps to `DebugLevel.Off`.

Tests should pin down the whole keyword-to-enum table. Each projection, blender, mask, interpolator, estimator and recognizer keyword should give its expected value, and each output format should give the expected format and bit depth. The job mode chosen with and without a mode argument, for both job and image output, should be covered. One more test should check that a render with no extra keywords carries `Mosaic` and not `Borders` or `Keypoints`. The default output path for an input with a directory, and for one without, also needs a test.